The method on PlayerData that registers a horse purchase is spelled "ByHorse". It is a typo for "buy", and it makes the purchase path awkward to search for and confusing to read next to the rest of the API. The method should be named BuyHorse everywhere it is used: the purchase scene, the breeding scene and the game-rule tests. The behaviour must stay exactly as it is. It fills the first free of ten slots, takes the price from cash, and does nothing when all slots are full.

PlayerData has a public virtual method ByHorse(int aId, float aPreco). Per its summary, it puts the id into the first empty idCavalo slot and deducts the price. When all ten slots are full it stores nothing and takes no cash, and it never checks whether cash would go negative. The name is simply misspelled, and nothing in the body needs to change. I want the method name to say "buy", because it is the one entry point for acquiring a horse, both when purchasing and when a bred foal is charged to the player.

Renaming the method without keeping an alias is the straightforward route. A forwarding method under the old name would keep the typo alive. Because the method is virtual, I still need to check whether any subclass overrides ByHorse. An override under the old name would stop compiling with "override", or it would silently become a separate method, so it has to be renamed too. The known callers are Scene_Purchase, which runs it after playing the purchase sound and before saving, and Scene_Breed, which charges valorTotal when the foal is registered. Both switch to the new name. Any other callers still need a search across the project.

The tests in GameRulesTests call the method in several places. These include the save and load setup, the buying-and-selling test, the full-roster case, the Event helper and the tournament test, and each call moves to BuyHorse. The assertions themselves do not change, and they keep pinning down the behaviour. Buying with idCavalo1 taken puts the horse in idCavalo2 and reduces cash from 1000 to 600. A full roster of ten refuses horse 11 and leaves cash at 100. If those tests pass unchanged, the rename has not altered what the method does.